Several organization and order pages read the signed-in user's organization ID where they should read the value the form submitted. After registering an organization from the production side, the result page's search shows the operator's own company rather than the new one. The list's delete button removes the operator's organization instead of the checked rows. Other screens behave similarly. Each page should act on the organization the user chose, and a test should cover register-then-search and multi-row delete.

The pages take the organization ID from `_dc_loginOGM(OGM.sOrgaID)`, which is the session's login organization, not the posted field. So `OGM_Search` fills `%COMPANYIDVALUE%` and the name from the operator's company. `OGM_Delete.CheckWhereValue` splits the login ID instead of the comma-joined checked IDs. `OGM_Register` calls `setOrgaID` and decides the `iGaikinFlg` switch ID from the login record. `Edit_InputApply` checks the login ID for a comma, so the copy-from-first script probably never appears. `RRK_Search` fills `%ORGAIDVALUE%` from the login ID, and `Edit_PageBase` decides refresh versus session restore from it. Each of these should read `Me(OGM.sOrgaID)` / `Me.Item(...)`. The `_dc_loginOGM` lookups that really mean "the operator's company" stay as they are, such as the `iHaiso` check and the js folder. The Haiso script filename, though, uses the posted `Me("sOrgaID")`. The posted `sOrgaID` can hold several comma-separated IDs, so it probably doesn't belong in a path.

I'll add a test to `J14OrganizationsTests` from the production side. It registers `t14c` and `t14d`, and for each one posts the result page's `frmBack` with an empty `Edit_Mode` to `OGM_Search.aspx`. It asserts that the page shows "企業ID: " followed by that ID. It then lists "t14", joins both rows' `sOrgaID` with a comma, and posts it to `OGM_Delete.aspx` with mode "D". It expects "このデータは正常に削除されました。", and then "該当するデータがありません。" when listing each ID. This pins down the multi-ID split.